When a database connection drops, the handler for the lost-connection event gets its event data but cannot read which connection string and toolkit were in use, or supply a replacement string to retry with. Handlers need GetConnString, GetToolkit, SetConnString and HasConnStrChanged on that data so recovery logic can work.

The event-data wrapper class holds `m_pData` and today has only an empty constructor body and an empty `Dispose(bool)`. The engine side is gaining `_ConnectionLost`, which wraps the native datum and raises `OnConnectionLost`. A handler receiving that object has nothing it can call. I want thin instance methods that forward `m_pData` to `Module1.GetConnString`, `SetConnString`, `GetToolkit` and `HasConnStrChanged`, and I still need to check those native entry points exist. Each method calls `GC.KeepAlive(this)` after the native call. That stops the wrapper from being collected, and any cleanup on it probably from running, while native code still reads its pointer. The bool return gets `MarshalAs(UnmanagedType.U1)`, the same as the `Dispose` parameter.

A test should drive a lost event through `Module1.PlayConnectionEvent`. Setting the string to its current value must leave `HasConnStrChanged` false. Setting a different value must make it true, and reading the string back must return the new value along with the toolkit.